The helper code that scans X-Plane aircraft and imports FMS flight plans is hard to follow because its local names say nothing or mislead. Single letters like f, d and xx stand for file lists and file paths. The FMS folder path sits in a variable called acfPath, as if it pointed at aircraft files. Loop variables over flight-plan rows and dataref lines are cryptic. I want these methods readable, with names that say what each value holds. Behaviour, log output and import results must stay exactly as they are. This is part of a naming cleanup across the project.

In this file, the aircraft scan walks the subdirectories of acfPath. It collects each directory's contents into a variable f and loops over them as xx, calling GetACFInfo on every path whose extension is ".acf". getACFdataref builds a lookup prefix called lkf, finds the first line that starts with it using an ordinal comparison, stores that line in dr, copies the rest of the line into x and returns x. getXplaneFMSs, ImportXPlaneFMSs and ImportAviatorFMSs each keep the "FMS plans" or "route" directory in a variable named acfPath. That name was probably copied from the aircraft code and is now wrong. The orphan-removal loop calls each flight-plan entity df. Nothing here is broken, but the names make a reader stop and decode every line.

The need is readability. I will rename locals so each one states its meaning. In the aircraft loop, f becomes files and xx becomes file. In getACFdataref, lkf becomes prefix and dr becomes line. Every FMS directory variable becomes fmsPath. The per-file loop variables become file, and df becomes fpl to match ctx.Fpl.

In getACFdataref I will also drop the temporary x and return the Substring expression directly. This does not change the result: the same substring of the same line is returned. The existing comments stay, because they describe behaviour that remains true. Those comments cover the trailing-space prefix that keeps "acf/_name" from matching "acf/_name2", the value kept as is including trailing text, and the per-file try/catch that logs and skips a broken aircraft.

I am keeping the scope to renaming only. The code invites other fixes. ImportAviatorFMSs calls GetFiles without checking that the folder exists. The orphan loop calls SaveChanges while it is still iterating ctx.Fpl. The fms folder path is rebuilt from xplane_path inside the loop when fmsPath already holds it. Fixing any of these would change behaviour or risk new failures. A cleanup pass should leave behaviour alone, so I am not touching them here and the rename stays easy to review. Reusing fmsPath for filenameLink is tempting, but I will leave that expression as is too.

The edge cases come down to not letting a rename capture a different symbol. Inside ImportXPlaneFMSs the new loop variable is file, so I must check nothing in that scope refers to the File type unqualified. The existence check already uses System.IO.File.Exists, which is fine. In getXplaneFMSs the lambda parameter f in Select stays unchanged and shadows nothing. No log string changes in wording; only the variable feeding the path changes. That keeps log output identical. Related renames in the controllers and the weather code belong to the same cleanup and follow the same rule: locals only, no public surface.

This needs no new test, since the refactor is meant to be invisible. Existing coverage, if any, should still pass. A useful check is that getACFdataref still returns the text after "P <dataref> " unchanged, trailing spaces included, and still returns the default when no line matches. Another check is that an import with a missing X-Plane FMS folder still logs the not-found message, and that a run over a folder of .fms files imports the same rows as before.